For integer instances, the Area and Volume overrides return wrong values when the magnitude is large. The square and the cube are computed in int and overflow before being stored as double. Both should return the correct square and cube, keeping the sign of the input.

Area computes Math.Sign(instance) * (instance * instance), and Volume computes instance * instance * instance. In both, every operand is int, so the multiplication wraps before the result is widened into the out double. The existing comments already say so: Volume breaks past roughly 1290 in magnitude, and Area breaks once the square exceeds the int range. I want to keep the signed semantics, where -3 gives -9 for area and the odd power gives a negative cube. I only want to move the arithmetic into double. Casting the first operand to double is enough, because C# multiplication groups left to right and that promotes the rest of the chain. I prefer this to long arithmetic because even long overflows for a cube near int.MaxValue, while double just loses a little precision at the top end.

Math.Sign(instance) is still an int, and multiplying it by the double product is fine. The comments need rewording to match the new behaviour. Tests should cover -3 giving -9 and -27, zero giving zero, and values such as 2000 and int.MaxValue and int.MinValue returning the mathematically expected square and cube, up to double precision, rather than wrapped numbers.